In the dynamic distribution group property sheet, the routine that pulls a condition's value out of the RecipientFilter string uses the opaque local names `conf` and `conf2`. It is hard to tell which one is the equals marker and which is the like marker. The names should state their roles so the parsing logic reads clearly and is safer to change, with no change in behaviour.

The method reads `RecipientFilter` from `_exSheetObject`. It builds two search strings: the condition name plus `Resources.DYNAMIC_CONDITION_EQUALS`, and the condition name plus `Resources.DYNAMIC_CONDITION_LIKE`. Inside the loop it finds each from `pos` and takes whichever comes first. It then advances the index past the matched marker by that marker's length, and breaks when neither is found. The logic is fine, but `conf` and `conf2` hide which marker is which. The length added after a match must come from the same string that matched, and with names this alike a mix-up between the two would be easy to miss.

I am renaming them `equalsForm` and `likeForm`, which echo the existing comment about "the equals and like forms". I am not restructuring the search, for example into a helper that returns the earliest match, because that would change more than this readability need calls for. Every use inside the loop has to be updated together, including both `IndexOf` calls and both length adjustments. Behaviour stays identical. The existing cases still hold: equals first, like first, only one present, and neither present. A test on a filter containing both forms would pin down that the earlier one wins and that the value begins right after that marker.